The encounter death and capture callbacks take their ship argument under the vague name `obj`, in the base `Encounter` class and in every subclass. For example, `SlaverEncounter` reads `obj.ship` and `obj.name`, which hides the fact that this is a `ShipController`. The parameter should have a descriptive name, used the same way across the whole hierarchy, so the handlers are easier to read. Behaviour must stay exactly the same.

At present `OnDeath(ShipController obj)` and `OnCapture(ShipController obj)` in `SlaverEncounter` call the base method. They check whether `obj.ship` is `containingShip` and show the dialog if it is. Then they find and remove the matching prefab entry by `obj.name`. The same `obj` name is used in the virtual declarations on `Encounter` and in the overrides I know of, including `GhostShipEncounter`, `FleetEncounter`, `BattleEncounter`, `CacheEncounter` and `BountyEncounter`. So the rename to `controller` should be done across the whole hierarchy at once. Renaming only this file would leave the overrides using a different name from the base declaration. That still compiles in C#, but it defeats the point of making the code consistent. There are probably more overrides in files I have not opened yet, and I still need to find them all.

This is a pure rename. Inside each method the body uses `controller.ship` and `controller.name` exactly where it used the old name. The logic, messages and control flow stay as they are. One thing to check is whether any caller passes the argument by name, as in `OnDeath(obj: ...)`. Such a call would break. I don't expect any, but a search should confirm it. A full compile is the main check. After that, a quick play-through should show that killing or capturing the slaver ship still brings up its dialog and removes its prefab entry.